When the application cache cannot find the requested guid, the scripts and resource endpoints do not report a clean not-found. They go on to use the missing application instead. Only the application info endpoint returns a not-found today. All three should answer an unknown application with the same "Application {guid} not found" error, so clients can rely on consistent behaviour.

Today GetApplication looks up the guid with ApplicationCache.Default.GetApplication and throws NotFoundException with "Application {0} not found" when the result is null. Its comment says it is the only endpoint that does this. GetApplicationScripts reads provider.ApplicationInfo straight away. GetResource sets the content type and calls app.WriteTo. Neither checks for null, so an unknown guid probably ends in a null dereference instead of a not-found. I am adding the same null check and message to both, placed before anything touches the provider or the response. The old comment in GetApplication also needs rewording, because it will no longer be the only endpoint that checks.

The icon handlers in another file get a similar not-found guard for a missing icon, so this matches that effort. A test should request scripts, a resource and the application itself with an unknown guid, and expect the same NotFoundException message from each. It should also confirm that known applications behave as before. The SingleOrDefault behaviour for environments in the scripts endpoint stays as it is.